Several of the form's layout handlers position controls by passing plain integer arithmetic, such as a panel's width divided by 100 and multiplied by a factor, through a numeric conversion to int. The value is already an int, so the conversion does nothing. It makes readers think floating-point math or rounding is involved when it isn't, and it clutters lines that are already long. I'd like these redundant conversions gone. Every control must land on exactly the same pixel as it does today. Conversions that really turn a fractional value into an int should stay.

The layout code sets positions from panel sizes. For example, labelDownload's X comes from panelMain.Width / 100 * 8. Other values come from panelDownload.Width or panelDownload.Height divided by 100 and scaled by 17, 6, 5 or 2, and from panelTools.Width / 100 * 5. In each case every operand is an int, so C# does integer division and then an integer multiply. The result is an int before Convert.ToInt32 ever sees it. Convert.ToInt32(int) returns its argument unchanged, so the wrapper adds nothing except the false hint that rounding happens somewhere.

The real behaviour is truncation. panelDownload.Height / 100 is floored first, then multiplied. So the computed offset moves in steps and may be noticeably smaller than a true percentage. I'm tempted to "fix" that by switching to floating-point division. That is a different change, though, and it would move controls on screen. I'll leave the arithmetic as is and only drop the wrapper, so the integer semantics stay exactly as they are now.

One case must stay wrapped. toggleAutoStart's Y coordinate uses (panelTools.Height / 100.0) * 13. The literal 100.0 makes that a double expression, so Convert.ToInt32 does real work there. It rounds to the nearest int, with halves going to even, rather than truncating. Removing it would not compile, and a plain cast would change the rounding. So on that line I unwrap only the X part, panelTools.Width / 100 * 5, and keep the conversion on the Y part. I need to read each expression for a .0 literal or a double operand before touching it, not assume every Convert.ToInt32 here is dead.

Edge cases are unaffected because nothing about the values changes. When a panel is narrower or shorter than 100 pixels, the integer division yields 0 and the control sits at offset 0. That was already true and stays true. Negative sizes aren't expected from WinForms panels, and integer division truncates toward zero whether or not the wrapper is present. The Point constructor takes two ints, so every unwrapped expression still fits the same overload with no implicit conversion.

Nothing else in this file needs to change for this to build. Similar Convert.ToInt32 calls on pure int expressions may exist in other layout handlers or files. They deserve a look with the same rule: remove them only where the operand is already an int. Where a division uses a double literal or a double-typed value, the conversion stays. I won't extend the cleanup into reformatting or renaming. That keeps the change trivially reviewable as behaviour-preserving.

To verify, a test or a quick manual check should lay out the form at several sizes. It should include one where panel dimensions are not multiples of 100 and one where a panel is under 100 pixels. It should then assert that the Location of labelDownload, buttonSDIO, labelUtilities, buttonDirectX, SwitchLeft and toggleAutoStart matches the values computed before the change. For toggleAutoStart's Y, a height where (Height / 100.0) * 13 has a fractional part would confirm that the rounding still behaves as before.